The form's report-handling code uses opaque field names (wmz, wwz, wvu), so it is hard to tell that one holds the cached report, one holds the spec text it was built for, and one is the attachment indicator. Give them descriptive names without changing behaviour.

Right now wmz is an XtraReport field that the print routine reuses. It is rebuilt only when wwz, which holds the last cmbSpec.Text, differs from the current selection. The design path in PrintInvoice clears wwz and replaces wmz with a fresh report bound to an empty clone of SalesDetail1. Clearing wwz forces the next print to rebuild instead of reusing the design-time report. wvu is the attachment picture box that LoadDocument toggles through gp.CheckAttached. None of these names tells a reader any of this, and the cache-invalidation link between wwz and wmz is easy to miss.

I'm renaming them to cachedReport, cachedReportSpec and picAttachment, and changing nothing else. The declarations change, and so do every use in the design path, the print path and LoadDocument. I'm leaving wns…wnw, www…wwy and wsx/wsw as they are. The comment that mentions "cached wmz" needs updating too. Since behaviour is unchanged, a useful check is that printing twice with the same spec reuses the report, and that opening the designer still forces a rebuild on the next print.